When the game ends after the last life is lost and A is pressed, play starts again in Levels/Level1_1, but the player does not always appear at the start save's height. If the last level played set a different starting row, that row carries over. The restarted player can then appear in the wrong place. A fresh game should always begin at the start save's row, in both the trial and the normal mode.

On game over, the restart path loads the GameSave from startSave. It takes localLevel and localPlayerStartPosX from that save and passes them to LoadLevel. It passes localPlayerStartPosY unchanged, so the Y still holds whatever the previous level or door left there. The X is reset but the Y is not, which explains why the player lands at the wrong height. The fix is to also read StartPosY from the save, so the whole start position comes from one source. A hard-coded row or a reset inside LoadLevel would be worse, because other callers pass their own Y on purpose. The same code appears in two game-over branches, and both need the line.

In the test, I record the Y of the player who respawned earlier in the first level and treat it as the start row. Before each game over I set localPlayerStartPosY to 12 to stand in for a level that starts on another row; this probably differs from the save's own row. For the trial, I let the fourth death end the game. For Normal, I kill the player once DeathCount is already at 4. In both cases I then press A. The test asserts that DeathCount returns to 0 and that the player's Y equals the recorded start row.